Result screens need to load a character into the lobby character view with less ceremony. They should be able to pass either a CharacterData or a character id (0 clearing the slot), with the shadow shown by default. They also need a shared, named slot number to use, so each screen does not hard-code its own.

LobbyCharacterView already has LoadCharacter overloads that take a slot, a character and a hideShadow flag. The int form passes through to a longer overload with extra zeros and false. Result screens, and probably other new callers, just want a character in a slot with its normal shadow. Today every caller has to spell out `false` for hideShadow and pick a slot number on its own. I'll add two-argument overloads for the CharacterData and int cases that forward with hideShadow set to false. I'll also add a small nested STYLE class holding the 1-based slot constant DEFAULT = 1, so result screens share one named slot.

Forwarding keeps all loading logic in the existing methods, so nothing about shadows or slot handling is duplicated. I still need to check that the new two-argument signatures don't make existing call sites ambiguous. I think overload resolution picks cleanly between int and CharacterData, but a literal null argument is worth a look. A test should confirm the new calls behave the same as calling the three-argument overloads with false.